Two spots in MenuController carry casts that do nothing: one in the radial progress fill and one in the diamond count on the level-fail screen. They add noise for readers. Remove them without changing what the player sees, including the truncated diamond count.

Today the radial fill is computed as `(float)progressLevel / 4f`. Dividing by the float literal `4f` already promotes the numerator, so the explicit cast adds nothing. The fail screen builds `coinText.text` from `((int)(score/10))`. The comment next to it says the count is score / 10 with integer truncation, for example 57 gives 5. The cast is only redundant if `score` is an integer type, because then `score/10` is already integer division. I plan to drop both casts and leave the surrounding logic as it is. That includes the text-changed check that gates the pop animation.

The risk is the second cast. If `score` is actually a float or double, removing `(int)` would show a fractional value like 5.7. So before I edit it I need to check the declared type of `score`, and I expect it to be an int. A quick check should pin down that a score of 57 still shows "钻石: 5", and that the progress fill is still `progressLevel / 4`.